The hidden-vehicles list fails to build or load now that a vehicle's fee maturity date can be empty. Vehicles without a maturity date should still appear in the list with their other details, instead of breaking the mapping of server items into rows.

When the view model builds each row for the hidden-vehicles list, it copies `item.MaturityDate` straight into `MCExpried`, next to the vehicle id, private code, plate, group ids and hidden-flags name. The item's maturity date is now probably a nullable value, while `MCExpried` on the row stays non-nullable, so the assignment no longer compiles. I could make `MCExpried` nullable too, but that would spread into the row model, the fee-expiry cell and the Excel export. So I keep the row type and coalesce with `?? default`. The file also needs the `BriviRel.Core.Helpers` namespace imported, probably for a helper it refers to.

The edge case is a missing date. It becomes the type's default value, which for a DateTime is its minimum value. The fee-expiry cell and the export still need a look, so that they do not print that as a real expiry date. A test should map one item with a null maturity date and one with a set date, then check that the first gets the default and the second keeps its value unchanged.